When sibship sizes differ, switching away from the first tab of the simulation form should show the error message once and leave the user on TabPage1 with TabPage2 hidden. Under Mono, the selection has already moved by the time the event runs, so the guard misbehaves.

Today the validation path in FormSimu shows the message when TabControl1.SelectedIndex is greater than 0, then forcibly sets SelectedTab back to TabPage1. Under Mono the selection has already changed when the handler runs, so that assignment starts a second, nested tab change from inside the first. That probably re-enters the check and produces the message again, or leaves the page visibility wrong. When the handler has a selecting event argument, the fix is to cancel the pending move, and only when e.TabPage is not TabPage1. Direct reassignment stays as the fallback when e is Nothing.

The test should pin down three things. The message containing "sibship sizes must be the same" appears exactly once, which Assert.Single on UI.Seen checks. After the blocked move, TabPage1 is selected and visible and TabPage2 is not visible. Once the sizes match, selecting index 1 lands on TabPage2 and makes it visible.